Two template classes in SOMComponets.Templates each carry their own copy of the average U-distance computation (getPromU) for a neuron against its up-to-eight grid neighbours. The copies differ only in variable names, so any fix or tweak has to be made twice and they can drift apart. The calculation should live in one place that both templates rely on, with identical results.

Right now getPromU in this template walks the neighbours of net.neurons[i][j]. That covers the left column (j-1) with its diagonals, the vertical neighbours i-1 and i+1, and the right column (j+1) with its diagonals. Each neighbour is bounds-checked against net.neurons.Length and net.neurons[0].Length, getDistancia is summed, and the sum is divided by the neighbour count. The other template has the same logic under the names prom and sides. The computation depends only on the network's neuron grid, so it belongs on the network object. I'll have both templates delegate to net.getPromU(i, j), so they keep their public getPromU signature and callers don't change.

The network class needs that method. It should be a faithful move of the existing loop, keeping the same neighbour set and bounds tests and the same assumption of a rectangular grid based on row 0's length. The division also stays the same. A 1x1 grid has zero neighbours and gives 0/0, which is NaN today, and I'm not changing that here. A test should compare the network's result for corner, edge and interior cells against hand-computed averages, and confirm both templates return that same value.